The test user that the setup creates in well_user_step starts out with hard-coded star counts: healthlevelstars 300, silver 7, gold 2, crown 1, health stars 85. Those values exist only for the one login test that checks the main window's star display. Every other test that shares this user inherits them, so results can depend on which tests run and in what order. The star values should be in place only while that display test runs, and the user should start from a neutral state otherwise, even when the display test fails.

Right now, when the test user does not exist yet, the setup inserts a well_reg_userinfo row and a well_user_step row. The step row carries healthlevelstars=300, silver_star=7, gold_star=2, gold_crown=1 and healthstars=85. The login test then reads label3, healtstars, link1 and reccount1 from the main form and counts the crown, gold and silver icons. It expects "85" and five icons, which is 1 crown, 2 gold, and 7 silver shown as 7 % 5. That fixture is baked into user creation, so any other test that logs in as this user or reads its step row sees those stars too.

I'll have the setup insert the step row with only user_code, so the other columns take whatever the table defaults to. The star-display test then sets the five values itself with an update immediately before Login. The update is the right tool because the row may already exist from an earlier run, and the insert only happens once. Recreating the user per test would be heavier and would also touch well_reg_userinfo, which does not need to change.

The important edge case is failure. If Login throws, or an assertion inside the callbacks fails, the stars must not stay behind. So the Login call goes in a try, and the finally resets all five columns to 0. The assertions stay after the finally because they only check captured locals, and the reset does not affect them. I'm assuming 0 is an acceptable neutral value for these columns. The defaults on a freshly inserted row probably differ, for example null against 0, so I should check whether any other test cares about that difference.

Other tests that quietly relied on the old stars need a look. The report test file is being trimmed at the same time, so I'll check that nothing left in it reads these star columns. The display test keeps the same expectations: "85", five icons, and the user label.